The chapter-unlock help dialog's ShowDialog asks callers for a map id, but the dialog only stores it in a field and never reads it. Callers in UnlockNextUIManager pass it for nothing. Remove this dead parameter so the API only asks for what the dialog actually uses.

Right now UnlockChapterUIManager.ShowDialog takes a mapId and a nullable close action. It writes mapId into the private _mapId field, then sets _closeAction, fills the title text with language entry 198 and clears the dialog text. From what I can see, nothing reads _mapId afterward. I still need to search the rest of the class to be sure nothing like a request or a friend-list handler depends on it. If that search comes up empty, both the field and the parameter can go, and ShowDialog will take only the close action. I'd rather remove them than leave the parameter as unused optional baggage, because an ignored argument suggests the dialog is map-specific when it isn't.

Both call sites in UnlockNextUIManager need updating: the freshly created instance and the existing singleton path. Each will pass only RefreshTheHelper. Other callers probably exist, so I'll rely on compilation to find them. A check should confirm that the dialog still opens and that the close action still fires on close.